The test suite repeats the same boilerplate in several places. The tablet settings tests and the display settings tests each build a form, show it, run a body and close it even on failure, and the frame-copy loop in the image tests duplicates an existing BGRA helper. In the tablet settings tests, the program-box and OSD-box checks are near-identical copies. Fold this repetition so the tests read as what they check, without changing any test's name, its assertions or its coverage.

Right now the tablet settings tests declare a local Drive that creates a FormCommonSettings, shows it, runs the body in a try and closes the form in finally. The display settings tests have the same local helper for their own form. Having two copies of the show, try, close pattern means a fix to one can easily miss the other. I'll add one generic WithForm helper to the shared test class, next to Single and Hash. It takes the form and an Action typed to that form and constrains the type to Form. Each Drive then becomes a one-line call to it. Drive stays as a local name, so the call sites inside the tests don't change.

The two "box enables X and is kept" tests differ only in the checkbox field, the governed field and whether that field is a ComboBox or a Button. A local Kept(name, box, governed) can register the test. It fetches the governed control as Control, since only Enabled is read. Each test flips the box, asserts Enabled follows it, then opens a fresh dialog and asserts the checkbox kept the saved value. I keep the exact test names so the test runner output stays comparable. One thing to watch: the captured `now` must be declared inside each test delegate, not in Kept itself, so the two tests don't share state.

The image test's LockBits loop copies rows into a 32bpp buffer, and that duplicates BitmapBgra in the other test file. I'll make that helper internal and call Program.BitmapBgra. I still need to check that it copies row by row with the stride, the same way the old loop did. I'll also reword the comment on the (RepairMode)99 check to say that no mode fills rows and that undefined modes are refused. No new tests are needed beyond these existing ones still passing.